The activity 1026 flip-card screens clutter every click-handler and visibility call with trailing arguments that only repeat the usual sound mode and flag. Calls should rely on the standard values instead, so they read cleanly and stay consistent, with sounds and visibility unchanged.

Right now FlipCard1026Item's Awake wires its click through Utils.OnClick with MUSIC_001_BUTTON plus an explicit EN_SOUND_TYPE.NonStop. Its setup code toggles mUnFlipBg with Utils.SetActive(…, !item.Status, false). The same pattern repeats in FlipCard1026Page, UIActivity1026Award and UIActivityPage1026, where OnClickNoScale is used too. I want to drop those trailing arguments and let the Utils defaults apply. This only keeps behaviour if the default sound type really is NonStop and the default third SetActive argument really is false. That is probably the case, but I still need to check it in Utils. If it isn't, I would change the defaults there rather than keep spelling them out at every call site.

I also need to make sure that no overload of OnClick or SetActive makes the shorter calls ambiguous or bind to a different method. UIRandomShow calls ForEach and SetActive unqualified, so it needs to go through Utils explicitly. A test should confirm two things: clicking a card still triggers OnFlipCard with the MUSIC_001_BUTTON sound in the same mode as before, and mUnFlipBg is shown exactly when item.Status is false.